In a championship, rewards are decided by where the player finished in a single race, not by where they finished in the cup. A player who wins the last race but ends the championship second can still be given the winner's reward. Championship rewards should be earned once, at the cup's last race, from the player's overall championship position, so that the podium reward goes to a second-place finish and the winner's reward stays locked. The saved championship rank should reflect that same position. This matters because unlocks currently depend on one race rather than on the whole cup.

Today `SingleRaceGameMode` takes the finishing vehicle's race rank from `RaceStats.GetRank()`, which is zero-based, and passes it to `RewardManager.EarnReward` with `StartScene`. It saves if a reward is earned. `ChampionShipGameMode` inherits this unchanged, so every championship race runs it with the rank of that one race. A championship condition can then be met by winning any single race, even when an AI leads the standings on points.

My fix has two parts. In `SingleRaceGameMode` I skip that call when `this is ChampionShipGameMode`. Then `ChampionShipGameMode` overrides `FillResults`, calls the base, and only on the last track (`CurrentTrackIndex == Tracks.Length - 1`) reads the local human's `ChampionshipPosition` from the ranking manager's `ChampionShipScoreData`. It earns the reward with that position and saves on success. I could instead pass a different rank into the shared path, but only the championship mode knows the cup position and when the cup ends, so the override keeps that logic where it belongs. Earning now happens while the last track is loaded. Puzzle pieces queued earlier were keyed by the track passed at earn time, which could mislabel them. So `RewardManager` should build each piece id from `StartScene` when the piece is queued and store strings, not indices.

The test puts the mode on its fourth and final track and gives one AI 30 race points before the last race. It sets two rewards on JON: a character that needs championship rank 0 and a kart that needs rank 2. The human wins the race and the AIs finish behind. After `Result`, the saved rank for "Championship" on NORMAL should be 1, the kart NEWUNLOCKED and the character still LOCKED. To reuse `Reward` and `ChampionShipCondition` from `ProgressTests`, I make them internal.